The loop that turns the selected tree items into paths is hard to read. Its loop variable is called `idti`, and it builds throwaway locals `s` and `d` just to pass them to `SelectedPaths.Add`. Rename things so the intent is obvious, and leave which paths get collected, and in what order, exactly as it is.

Right now the code walks `selectedItems` with a loop variable called `idti`. For each item it casts `Item` to `DirectoryInfo` and adds `FullName`. If that cast throws, the catch tries a `DriveInfo` cast and adds `RootDirectory.FullName`. If that one throws too, the item is silently skipped. On the way, each branch stores the path in a one-letter local (`s` or `d`) that is only passed on to `SelectedPaths.Add`. The meaning is unclear from `idti`, and the locals add nothing. I'll rename the variable to `treeItem` and pass the path straight to `Add`.

I could switch to `is`/`as` pattern checks instead of exception-driven casts, but nothing in the code asks for it. I'm holding that back on purpose. It changes control flow, and the comment above describes the fall-through deliberately. Keeping this a pure rename means nothing can change. The unchanged `CollectSelected` traversal means order and contents stay identical. A test should check that a mix of folder, drive and other items yields the same `SelectedPaths` as before.